The language-file tests run with the current directory set to the test assembly's own folder. A lookup of the Japanese .mui file against the current directory therefore passes by accident. On the device the language file sits beside the assembly and the working folder is elsewhere. The tests should reproduce that layout, so the dialog texts are shown to come from the file next to the assembly.

Today the TextsTests constructor sets Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. Mui is the bare relative name "FileDialog.dll.0411.mui", and the test copies the relative source file into it. Everything resolves against the current folder, which is the assembly folder. So the tests cannot tell a lookup beside the assembly from one in the current directory. I want the current directory to be somewhere unrelated, and Path.GetTempPath() works for that. Mui becomes an absolute path built from the base directory. The source file passed to File.Copy must also be combined with that directory, since the relative names would otherwise be looked up in temp. I considered keeping relative paths and setting the directory only around the dialog calls. That leaves the same ambiguity in place.

Changing the process-wide current directory leaks into other test classes, so I save the original in a field and restore it in Dispose. Dispose also deletes the absolute Mui path. With that, a complete language file should yield the Japanese titles, and the short file and the missing file should fall back to "Open" and "Save As". The resource loader probably still needs a look, to confirm it resolves the file against the assembly location rather than the current folder.